The object serializer misses private fields declared in base classes. When a derived object is serialized, only the private state of its most-derived type is captured, so inherited private data is silently lost. Every private instance field along the inheritance chain should be included.

Right now the serializer gathers private fields by calling GetFields on the runtime type with Instance, NonPublic and FlattenHierarchy. FlattenHierarchy only affects static members, and reflection never returns a base class's private instance fields through a derived type. So anything declared private in an ancestor never reaches the fields list. Public fields are fine because public instance members of base types already come back, so that call can stay as it is.

I'll walk the type chain explicitly, starting from classTemplate.GetType() and following BaseType until it is null. For each type I'll ask for NonPublic instance fields with DeclaredOnly, so each field is picked up once, at the type that declares it. I'll collect them in a list and turn it into the same privateFields array the rest of the method already uses. Protected and internal members show up at the type that declares them, so they aren't doubled. Two classes in the chain can each have a private field with the same name. Whether the downstream code copes with that, or keys fields by name, still needs a look. A test should serialize a derived instance whose base holds a private field and check the value round-trips.